When an external job fails partway through, or its file cannot be loaded, it leaves things behind. Its variables stay defined, existing variables stay write protected, and the load listeners can stay attached. A later run of the same or another external job then starts from dirty state. Every run should leave the environment as it found it, however the run ends.

Today the method switches on Enviroment.WriteProtectCurrentVariables, attaches Enviroment_VariableCreated and Enviroment_Added, calls OverLoad, and detaches the handlers. It then executes the captured statements and pops the vars stack to remove our variables. Only disposing the statements in Args[1] sits in the finally. Write protection is turned off after the try/finally, and the variable cleanup sits at the end of the try. So if Execute throws, for example through a FAIL_SEGMENT in the loaded job, our variables remain and write protection stays on. If OverLoad itself throws, probably the case for a missing file, the handlers also stay attached. A later load would then push into vars and Args[1] from an unrelated load.

I'll wrap OverLoad in its own try/finally so the handlers are always detached. I'll move the vars cleanup and the reset of WriteProtectCurrentVariables into the outer finally, before the statement disposal. Keeping the detach tight around OverLoad still limits capture to that one load. The test should run the same external job several times in a loop under PROGRAM_SEGMENT. The job increments a counter it declares, prints it, then fails, and one iteration points at a missing file. Each real run should print 1, which confirms the variables are gone and no stale state carries over.